The individualized product entry/exit form keeps its product lookup in sync by listening for observer notifications, but it reloads on the wrong one. It should reload its products when the price lists are updated, so the lookup reflects current data after that change.

Right now the form's UpdateFromObservable handles only TiposEventosObservables.ActualizarProductos, calling CargarProductos, and ignores every other event. The load routine runs CargarProductos under the PeldenixCargando overlay first, and only then calls Observable.Attach(Me). Its comment says this order keeps ActualizarProductos from being handled before the lookup list exists. I want the reload tied to ActualizarListasPrecios instead. Several other observer forms are being remapped to different events in the same pass, so this fits that wider effort.

I could add ActualizarListasPrecios as a second Case beside the current one. But the goal is to move the trigger, so I replace the single Case. That means ActualizarProductos no longer reloads this form, and it is worth a look at who raises which event. The comment by Attach has to name the new event so it stays accurate. The attach-after-load order does not change, so the guard still holds. A test should check three things: ActualizarListasPrecios leads to CargarProductos after attach, nothing fires before the first load finishes, and other event types are still ignored.